The theory test AFailedCheckIsUnavailable runs an extra oversized-release check inside every case, so that check repeats for each input. When it fails, the report does not show which input broke. The oversized release should be its own case, reported and run once.

Right now AFailedCheckIsUnavailable builds an UpdateNotice from the given release string, checks it and expects "unavailable". Then, in the same body, it reassigns notice to one whose source returns a version 0.2.0 payload padded with 32768 spaces, and asserts again. So every InlineData row, the null one included, also runs the oversized case. A failure in that second half gets pinned on whichever row happened to be running, which hides the real cause.

I'd rather make the oversized payload one more row than write a separate Fact, because the assertion is the same. InlineData needs a constant, and a 32768-space string is awkward to write inline, so I pass the marker "oversized" and swap in the padded JSON at the top of the method. That happens before the lambda is built. The lambda captures release, so it would see the change anyway, but doing it first reads clearly. With that, the body is down to one check and one assertion.